Users whose saved password (or login or code) contains a space or an ampersand cannot use the app. The stored credentials get split in the wrong places, or they reach the server garbled in the URL query. Credentials should be read back from storage exactly as saved. They should also arrive at the server unchanged, so that passwords like "un & deux" work.

The stored connection string holds login, password and code, each followed by a newline. The code now turns every newline into a space and then splits on spaces. That means a password like "mon secret" becomes two entries, and every field after it shifts by one position. Splitting directly on '\n' keeps each field whole, and the trailing empty entry is harmless because fields are taken by position. The same replace-then-split pattern appears in several screens, and each one needs the same fix. The explanatory comment in the screen that reloads saved values also needs rewording.

The second problem is that the values are pasted raw into query strings for validation.php, recept_friends.php and tracking.php. An '&' starts a new parameter, and a space breaks the URL. I wrap each user value in Uri.EscapeDataString rather than escaping only certain characters by hand, because it covers every reserved character. The fixed parameters such as act_itracking stay as they are. Tests should check two things: a password with a space round-trips into the text boxes, and a password like "un & deux" still reaches the server correctly.